The `SystemServiceServer` read and write handlers hard-cast every incoming `ISymbol` to `IAttributedInstance` before handing it to the symbol marshaler. This is needless noise, and it would throw if a symbol ever doesn't implement that interface. Pass symbols through without the cast.

In the read path, when `_symbolValues` holds a value, the code calls `_symbolMarshaler.TryMarshal((IAttributedInstance)symbol, value, span, out _)`. `OnWriteRawValue` does the same with `Unmarshal((IAttributedInstance)symbol, span, null, out var value)` and then stores the result through `SetValue`. The casts are explicit and unchecked, so a symbol type that isn't attributed would give an `InvalidCastException` rather than a clean marshaling result.

I'm dropping the casts and passing `symbol` directly. This only compiles if the marshaler's `TryMarshal` and `Unmarshal` accept an `ISymbol` or a base interface of it. I probably need to adjust the marshaler's signatures elsewhere, or confirm an existing overload resolves to the same behaviour and not a different code path. I'll keep the cleanup mechanical, like the redundant-cast removal in the notification stamp loop. A test should read and write a symbol round-trip through the server and check that `AdsErrorCode.Success` and the stored value are unchanged.